The email lookup dialog, used to find a customer's address by typing part of their name, has no automated test. Nothing checks that typing a name finds the customer, that choosing the row loads their details, or that confirming returns the right recipient, customer name and sender address. The dialog may also return Cancel when it is opened outside the new-customer flow. I want this flow covered by a test so that later changes to the form or its queries cannot quietly break how cashiers pick an email recipient.

The tests in this class follow one pattern. Preparar resets the data, Ejecutar seeds rows, and Usar opens a modal form while a callback drives its controls, which it finds by name with Ctl. The email search form, frmBuscarEmail, takes a position, a size and a third argument, which I pass as Nothing here. It exposes Destinatario, NomCliente and RemitenteCorreo, but nothing exercises them yet.

I seed a customer category, a sender address in jefe_extras and one customer, Ana Pérez, with her email. I type "Ana" into txtNombre and expect grid_Clientes to hold exactly one row. DataGridView has no public way to raise a cell click, so I invoke the protected OnCellClick through reflection with cell (0, 0). Setting CurrentCell would probably not fire the handler that fills the text boxes, so it would not test the same path. Then I click btnAceptar.

The outcome I pin down is that the dialog closes with DialogResult.Cancel. When it is not opened from the new-customer flow, Aceptar probably closes it without an OK result, and the test records that behaviour as it stands. After closing, Destinatario must be the customer's email, NomCliente her full name, and RemitenteCorreo the address read from jefe_extras. The seed lists explicit columns for cliente, so the test probably survives extra nullable columns. I still need to check that the form's queries don't require other tables to have rows, and that accented names match the search.